When two log database splits are registered on the same day, the active log database is ambiguous. The create-database step registers every size split with the start of today, so a second split should become active immediately. Today the wrong or an unpredictable database may be reported as active. The one registered last must win.

The create-database work item registers each size split through cnfg_LogDatabases_Insert with today's date at midnight as the start date. cnfg_LogDatabases_SelectActive probably orders only by start date. Two splits on one day then tie, and which row comes back first is up to SQL Server, so the older split can stay active. I want the later registration to win. The tie can be broken either by an identity or insertion-order column as a secondary sort in the select, or by making insert store a finer timestamp. Changing how the caller passes the date would affect every caller, and a date-only value could still collide. A secondary ordering inside the procedures keeps callers as they are. I still need to check the table for an identity column, and add one through the schema project if it is missing.

The test should mirror the real flow. It calls the insert procedure twice against "Gallerel" with the same server and DateTime.Today, then runs the select-active procedure. It asserts that a row comes back and that its Database column is GallerelLog_2.